In two places the database import code copies `partyStatus` into a local `parStatus` and uses that copy only to build the INSERT INTO AMS statement. The alias adds clutter and invites confusion. The query should use `partyStatus` directly, and its behaviour must not change.

In both import loops, the code first closes `partyData` with a parenthesis. It then declares `string parStatus = partyStatus;` and builds "INSERT INTO AMS " + parStatus + " VALUES " + partyData for `clsQueryClass.ExcuteQuery`, incrementing `count` when the result is non-zero. The local is a plain copy of a string reference and is used once, right after it is declared. It adds no conversion and no snapshot that matters, since strings are immutable. The simplest cleanup is to inline it in both places. A shared helper for the query would be a bigger change than this needs.

The resulting SQL text is identical character for character, so behaviour stays the same. That includes the way the statement is built by concatenation, which I am leaving as it is. I should check that nothing later in each block still refers to `parStatus`, or it will not compile. A test that records the query string passed to `ExcuteQuery` and confirms `count` still increments on a non-zero return would pin this down.